The code carries XML doc comments on nearly every member, and most of them only restate the member name or the obvious behaviour. That is noise, and it drifts out of date as the code changes. Comments should stay only where they say something the code does not, such as units, approximations or non-obvious intent.

On the Tool base class, the summary on the class, on HasTarget and on Stop mostly paraphrase their names. The class summary says the player enables the selected tool and forwards its input, and that a tool ignores input it does not use. Anyone reading the empty virtual UseToolPrimary and Stop bodies already sees that. The one comment worth keeping is on HasTarget: Primary either works on what the tool aims at or passes to the hand, and that distinction is not obvious from a bool name. I'll keep it as a short plain line comment rather than a summary tag. The Stop summary goes, since "ends whatever the tool is doing" is what Stop means.

This is part of a sweep through the other classes with the same rule. HeadpatTool, BlueprintTool, TutorialManager, PauseMenuBook and the combat behaviour lose their restating summaries. Non-obvious facts survive as line comments, such as the seconds unit on PreventAttacker and the quarter-turn-only exactness in BlockManager. Behaviour does not change; a build is the only check.